The sales ledger invoice tests never check what happens when a batch number that is already in use but not yet posted is saved again. Saving should first raise a single warning. If the user answers it with the "Overwrite" option, the earlier invoices should be replaced. That user-facing path should be pinned down so it keeps working.

Today the SL invoice test class covers the ordinary save and also a refused save when the company is unlicensed. Nothing covers reusing an existing unposted batch number. The flow has two round trips, and the second depends on the warning DTO carrying its options back. The save returns a WarningMessageDTO, the caller sets the option whose Id is "Overwrite" as its SelectedOption, adds the warning to IgnoreWarnings, clears ErrorList and saves again. If this breaks, users could end up with duplicate or stale invoices.

My test saves INV500 and then builds a second batch with INV501. It gives that batch the first batch's BatchNo. It asserts that exactly one error comes back and that the error is a warning, and it answers that warning. Then it checks that the resave has no errors. To prove the overwrite happened, I download the batch through GetDataforDownload and assert that it holds a single invoice whose trimmed ItemNo is INV501, so INV500 is gone. Trimming matters because the item number is probably stored padded. I keep the existing Batch helper and the same customer, date and posting code so that the only thing that varies is the item number.